Loading a service order (OS) and generating its next number both misbehave. If loading the order's items or attachments fails, the error is silently dropped and the order looks loaded with missing or partial data. The next-number calculation can produce a wrong number, or fail, when the highest existing OS number has a fractional part. The duplicate-number check also looks at a different branch value than the number generator uses, so it can miss real collisions. Load failures should surface, numbering should follow the real maximum, and the duplicate check should cover the same rows as the generator.

The load path starts two tasks, one for `Ordem_Servico_Itens` and one for `Ordem_Servico_Anexos`. Each task calls `Carregar`, closes the connection it owns for that thread, and assigns the result to `Itens` or `Anexos`. `Carregar` returns a value, probably the exception it caught, but the tasks ignore it. A failed load therefore completes normally and publishes a half-filled collection. I want to keep that return value, still close and null the connection, and only then throw it, so the connection is never left open. A throw inside the task faults it, and the task does not assign `Itens` or `Anexos`. How the caller waits on `tasks` and handles a faulted task, probably as an `AggregateException`, still needs a look. I am not wrapping `Carregar` in try/catch, because it reports failure by returning, not by throwing.

For numbering, the other file's query casts `oser_docu_numb` to NUMERIC(20,4). The maximum can therefore carry decimals, and the existing comment gives "16.3" as an example of a generated number. `Convert.ToInt32` on a decimal rounds, so fractional values can move the base up or down. If `Pegar_Campo` hands back a string, it probably throws instead. I plan to go through `Convert.ToDecimal`, then `Math.Truncate`, then `Convert.ToInt32`. That takes the integer part whether the field arrives as a decimal or as a numeric string, and the next number is that value plus one.

`Existe_Codigo` filters `oser_site` by `filial.Site`, while both generators filter by `filial.ID`. A freshly generated code can be checked against the wrong set of rows. I am switching it to `filial.ID` and correcting the doc comment, which currently describes the mismatch.

The sibling file has the same three patterns: the task bodies, the `intNro` conversion, and `Existe_Codigo`. It gets the identical fixes so the two stay consistent. Tests should pin down four things: a failing `Carregar` faults the load and leaves `Itens` or `Anexos` unassigned; the connection is closed even when the load fails; a fractional maximum such as 16.3 yields 17; and `Existe_Codigo` finds a code stored under the branch's ID.